When "Select Motor..." is used in the MX Compact calculator, the external motor wizard runs. When the user validates, the dialog should pick up the chosen motor's rated current and fill in the model FLC field. Today the wizard's answer is handled on a background thread and not on the dialog's UI thread. The dialog's controls get updated from a foreign thread, which can fail or behave erratically. The answer should be applied on the dialog's own thread. The file watching should also be cleaned up fully when it is no longer needed.

Today the dialog creates a FileSystemWatcher on the wizard folder. It filters on "Validation.prm", watches LastWrite changes, and wires Changed to WizardPrmChanged. FileSystemWatcher raises its events on a thread-pool thread unless told otherwise. WizardPrmChanged then reads the wizard's answer and probably writes into controls such as txtBxModelFLC from that foreign thread. WinForms controls have thread affinity, so that write is the bug. On the cleanup side, the handler is unhooked and the field is nulled, but the watcher itself is never disposed. Its OS handle stays alive until finalization.

The handler could wrap each control access in Invoke. The smaller and less fragile fix is to set the watcher's SynchronizingObject to the dialog. The watcher then marshals every event onto the dialog's thread itself, so WizardPrmChanged can stay as it is, and any later code in it is covered too. I'll also call Dispose where the handler is unhooked, so the watch really stops. One edge case: with marshalling, events only arrive while the dialog's message loop runs. That is fine for a modeless dialog, but a test has to pump messages.

The test should drive the real path. It puts a stub WizardMotor executable (plus a chmod'ed script for non-Windows) and a Wizard.prm in a WizardMotor folder next to the exe. It opens the MX Compact calculator, switches to the second tab and clicks "Select Motor...". Then it rewrites Wizard.prm with Validation=1 and a rated current of 37,5, and writes Validation.prm to fire the watcher. It pumps Application.DoEvents until txtBxModelFLC's TextChanged fires. It must pin down two things: the text becomes "37.5", and the TextChanged handler ran on the test's own thread ID.